Rank-up and trophy notifications read wrong: the rank-up popup shows a generic title with the rank underneath, and the trophy title comes from the collection lookup. Notifications queued at startup, before the UI controller exists, can also break. Clearer notifications are wanted, and early ones should simply wait until the UI is ready.

Today EnqueueRankUpNotification uses the generic NOTIFICATION_POPUP_TITLE as the title and puts the formatted RANK string in the body. The string table has no "new rank" line, so I make the formatted rank the title and use HINT_8, the hint about what a higher rank brings, as the body. EnqueueTrophyFoundNotification takes its title from TrophyData.GetCollectionName(FindCollectionForTrophy(...)). Unlike the trophy name, that value is not passed through Strings.Get, so it probably does not come out as a localized title. I switch to the localized BACKPACK_TAB_TROPHIES label and keep the trophy name as the body.

ShowNext returns early only when something is already showing or the queue is empty. If a notification arrives before the start has created UIController.instance, showing it would probably use a null instance. Dropping such notifications would lose them. Instead I also return when the instance is null, so they stay in the queue. I still need to check that ShowNext is called again once the controller exists, or queued items may never appear. A test should enqueue a notification before the UI exists and confirm nothing fails and it shows later. It should also confirm that the rank-up title contains the new rank number.